The controls on the Add Item wizard have names that don't match what they do, and that makes the save logic hard to read and easy to break. The checkbox that turns on saving to FTP is called `compressCheck`. The one that turns on maintenance is `encryptCheck`. The weekday boxes are called `activeCheck`, `logCheck` and so on. `monthlyScheduleCheck` actually selects the Daily schedule. I want every control on this form to be named for the setting it edits, so the code can be checked by eye. The form's behaviour and the stored values must stay exactly as they are.

When the wizard page closes, the form copies its control values into `DatabaseOptions` and the `ScheduleSettings` object. The copying is correct, but almost every control name says something else. `SetSaveToFtp` reads `compressCheck`, and the FTP-path validation reads the same box. `SetUseBlankPassword` reads `overwriteCheck`, and `SetOverridePassword` reads `folderTextBox`. The old backup count comes from `intervalNumeric`. The weekly week number comes from `minuteSpin`. Monday through Sunday come from `activeCheck`, `logCheck`, `emailAlertCheck`, `keepCheck`, `hourlyCheck`, `compactCheck` and `lastDayCheck`. The schedule-type chain is the worst part: `dailyScheduleCheck` picks Hourly, `monthlyScheduleCheck` picks Daily, `intervalCheck` picks Weekly and `allDaysCheck` picks Monthly. Anyone editing this has to trust a mapping that reads as wrong.

The cause is the names alone, not the logic. So I rename the fields, both the declarations and the construction in the designer partial, together with every use. I rename the four tab pages as well, to `hourlyTab`, `dailyTab`, `weeklyTab` and `monthlyTab`, since they hold the per-schedule controls. I considered two alternatives. Comments beside each call would go stale and leave the misleading identifiers everywhere else. Rewiring the mapping to fit the current names would change which option each control saves, and that is the behaviour change I must avoid. A rename keeps each physical control bound to the same setter.

The tricky part is that some names get reused. `dailyScheduleCheck` currently means the Hourly box and must end up meaning the Daily box. `monthlyScheduleCheck` currently means the Daily box and must end up meaning the Monthly box. A plain find-and-replace in sequence would merge them. I need to rename through temporary names, or by each control's location in the designer file. Afterwards I check that the chain still reads Hourly, Daily, Weekly, Monthly in that order, with the first checked box winning.

Other places probably use the old names too. The load path that fills the controls from `DatabaseOptions` likely does. So might event handlers that toggle tabs or enable the FTP box, and `.resx` entries keyed by field name. Each of these needs a look so nothing keeps a stale reference or loses a localized string or layout. Some nearby names are still loose, such as `intervalLabel`, `minuteLabel` and `overwriteLabel`. I leave them alone unless they turn out to confuse the same reading.

The existing rules stay as they are, and their comments remain accurate. The FTP path is trimmed only for the emptiness check and stored untrimmed. `Convert.ToInt32` on the decimal rounds half to even. A `SelectedIndex` of -1 is stored as is. Hourly, daily, weekly and monthly values are all written whatever type is chosen. If no schedule box is checked, the schedule type keeps its previous value. All of this is unaffected by the renames.

A test should fix the control-to-setting mapping. It should check each schedule box in turn and assert that the resulting `ScheduleType` is Hourly, Daily, Weekly and Monthly respectively. It should set each weekday box alone and confirm that only the matching day flag is true. It should assert that the FTP-path validation fires only when the save-to-FTP box is checked, and that the blank-password and override-password values land in the right fields. Running it before and after the rename shows that behaviour is unchanged.